The test suite opens and closes several MonoGame game instances on a background thread. Once the first game's window closes, later games can call GL entry points that are no longer valid and fail. Tests that start a second or later game should run as reliably as the first.

StartGameThread creates a BlockingCollection of actions and starts a background thread that runs each queued action in order. Nothing else is done before the first game is created. MonoGame appears to cache some GL entry points from the first game. When the last window closes, EGL's libraries are probably unloaded along with it. They get reloaded somewhere else later, so the cached pointers go stale. A later game then calls into invalid addresses.

Rather than changing how the games are created or torn down, I will load libEGL.so.1 through NativeLibrary once, before the queue exists. That handle is never freed, so EGL's libraries stay mapped and the cached entry points stay valid. This ties the tests to Linux with libEGL.so.1 installed. I will add a comment explaining why the load is there. Running several tests in sequence, each creating and disposing its own GameDriver, should show that later games work.